Repeated impact-analysis graph loads on the same service instance give wrong results. Node positions and deployable-link data carry over from earlier calls, so later graphs come out offset or with stale links. Each load should start from a clean state and be independent.

LoadGraph builds a fresh GraphModel on every call, but the service also keeps instance fields, _yPosition and _deployableLink, that the graph-building code probably uses while it walks associations. Nothing resets them at the start of a load. So when the same service instance handles a second request, the vertical layout continues from where the last graph ended, and links gathered for the earlier metadata instance are still in the collection. If the service is registered with a longer lifetime than one request, those leftovers could also appear in another user's graph.

The simplest fix is to reset both fields at the top of LoadGraph, right after creating the GraphModel. Turning them into locals passed through the recursion would be cleaner, but it would change many signatures. The reset does not make concurrent calls on a shared instance safe, and I still need to check how the service is registered. A test should call LoadGraph twice on one instance and check that the second graph's positions and links match those from a fresh instance.